On the tile board, whether a pair joined by a path with a turn or a detour gets cleared depends on which tile the player clicks first. In some layouts a blocked pair clears in one click order. In others, a pair with an open route is refused in one order. Matching should be symmetric: the same two tiles on the same board should always give the same result, whichever is clicked first.

In TileGrid, the route checks sweep a column range for blocking tiles in AllGeneratedObjects and set flags such as objectFound2 and objectFound3. Several of these sweeps run j from colStart up to colEnd. In the branches I'm fixing, the start column is probably the larger one. If so, the loop body never runs, nothing is seen as blocking, and the route passes even when tiles sit in the way. Reversing the sweep to run from colEnd up to colStart makes it cover the span in those spots. I'm changing only these loops and leaving the other loops alone, because the other branches seem to order their bounds correctly. There is a second fault in one while (col4 >= 0) loop. It clears objectFound3 only inside the col4 >= 2 branch, so on the later iterations where col4 is below 2, a stale true from an earlier column carries over and can wrongly block an open route. Clearing the flag at the top of every iteration fixes that.

The test should run each layout in both click orders on a freshly loaded scene. For each layout it removes chosen tiles from the scene and from the AllGeneratedObjects and SelectedGeneratedObjects lists, then gives both tiles the same sprite. Three layouts are blocked and must leave both tiles unchosen. One layout has an open detour, and both tiles must disappear. The cleared case matters, because otherwise a fix that refuses everything would still pass.